The UI tests invoke form event handlers by their method names, such as "box_KeyDown" or "BtConnect_Click", and pass hand-picked senders. A rename, or a handler that was never wired to its control, goes unnoticed. Tests should fire the control's real event, the way a user would.

Right now this test gets the TextBox, sets its Text to "21.5", and calls w.Call(box + "_KeyDown", set, Return). That finds the handler by the naming convention control name plus "_KeyDown". The call only works if a method with exactly that name exists, and it never checks that the method is subscribed to the control's KeyDown event. Another test already breaks the convention: the control "Tb_Temperature_SetDepressionCoolingTemp" is driven through "TbSetDepressionCoolingTemp_KeyDown". So deriving names from the convention is brittle. It can also pass even when the handler isn't attached to that control at all.

I'll switch to raising the event on the control itself, w.Raise(box, "KeyDown", Return), plus the matching Ui.Raise(form, control, event, args) in the other suites. The sender then comes from the control rather than from whatever each caller passed. That means fixing every Call site across the test files. The shared window helper probably needs a Raise that finds the control and invokes its subscribed delegates. Read() should stop taking a timer handler name too.

The test itself stays the same. It waits up to 20 polls of 100 ms for the write to be logged. Then it checks that "250" brings up the "Only number (-199,99 -> +199,99)" message and leaves the text at "21.5".